The cachebuster code for the Google Analytics tracking image uses meaningless variable names (a, num2) and a bare literal 2147483647. Readers have to guess what each value is. The code should say what it means, and the generated values should stay exactly the same.

Right now the code takes rand.NextDouble() into a variable called a, multiplies it by the literal 2147483647, casts to int as num2, and uses num2.ToString() as the cacheBuster. The names tell nothing. The magic number is only explained by the comment above it, which says the value is random between 0 and 1 and then scaled so it can be rounded. I want to rename a to randomFraction and num2 to randomNumber, and replace the literal with int.MaxValue, which is the same value.

Behaviour must not change. NextDouble is in [0,1), so the product is below int.MaxValue and the cast still gives 0 to 2147483646, as the existing comment says. That comment stays accurate. I'm not touching the Random construction or the URL building, so a test only needs to check that cacheBuster is still a non-negative integer string inside that range.